The waveform and multitrack timeline are now drawn by GPU views that ignore the mouse, so a lot of basic editing no longer works. Clicking the waveform does not seek, and you cannot drag a selection or zoom and scroll with the wheel. On the timeline you cannot seek, select or move clips, drop media from the pool, or add, drag and remove volume and pan automation points. The mix lines and group frames are not drawn either. I want all of this to work again in the main window, matching what the GPU views draw.

The main window today wires the EQ slider fade, pool-to-track drag, the track and pool buttons, per-track effects windows and the header scroll mirror. Nothing handles pointer input over the waveform or the timeline, because the GPU controls take none. So seeking, selection, zoom, clip moves, drops and automation editing have no entry point. The timeline also never shows mix lines or group frames, since the GPU timeline does not render them.

I'll put a transparent overlay over each GPU view and handle the mouse in the window. I won't teach the GPU controls to take input: they are renderers, and the view model already holds the state they draw. The overlays need the same geometry as the controls, so I mirror it exactly. For the waveform, the visible span is the duration divided by the zoom clamped to 1–256, and the view start is clamped to the file. For the timeline, the ruler is 28 px, rows are at least 24 px and are shifted by the vertical scroll, and time runs linearly across the visible span. The timeline overlay is a canvas, so it can also hold the drawn marks: a polyline for volume (accent brush) and one for pan (muted brush), sampled every 4 px, a dot per automation point, and a rectangle in the group colour around each grouped clip. The marks are placed with TrackMixLines and AutomationCurve.Evaluate, so they sit where the GPU view applies the level and automation to the waveform.

On the waveform, a release within the system drag distance of the press is a click and seeks. A drag writes the selection start and end, ordered by hand because the view model doesn't order them. Ctrl+wheel zooms by 1.25 per notch; the plain wheel scrolls a tenth of the visible span. The highlight sits below the ruler: the upper half for the left channel, the lower half for the right, full height for stereo. It redraws on selection, zoom, view start and data changes, and on resize.

On the timeline, a press on the ruler, above the first row or below the last seeks. Within 4 px of a mix line it starts a point edit. The automation value stored is an offset from the track's own level, so I subtract the level. On a clip, the press selects it, and Ctrl toggles. An already selected clip keeps the selection, so a group drag moves every selected clip. A press on empty space clears the selection and seeks. Moves preview from the starts and rows captured at the press, and BeginInteractiveMove runs only once the drag threshold is passed. Losing capture still commits a begun move, because the clips have already moved. Right-click removes a point within 5 px. A drop passes the row and time on, and I expect the view model to clamp and snap them, though that is worth a check. The plain wheel scrolls the header ScrollViewer, whose ScrollChanged already moves the rows.

I'm relying on view model members such as HitTest, CaptureSelectedStarts, PreviewMoveSelection, SetAutomationPoint, RemoveAutomationPoint, GroupColor and RenderScene. Where they don't exist yet they need adding. The XAML needs the two overlays with their events, a WaveformSelection element, and menu items bound to the new CloseWindow_Click and ClearAutomation_Click, with the pan item tagged "Pan". The marks redraw when RenderScene changes.

Tests should pin the mapping: 60 s at zoom 4, with x at half the width and a start of 10 s, gives 17.5 s. They should also cover click versus drag at the threshold, reversed drags giving an ordered selection, row indices above the ruler and past the last track, and a lost capture committing a begun move exactly once.